The SendReceive call that config dialogs use to talk to drivers takes its reply string as a ref parameter. So every caller has to set up a dummy value first, even though the value is never read and the call always supplies the reply. The reply should be a pure output of the call, so callers don't need pointless setup and the contract is clear.

Right now OnGetConnectedHardware and the end-browse method pass reply to m_SendReceive.SendReceive by ref. The only thing that matters is what comes back: the browse reply is handed straight to xmlDoc.LoadXml. A ref signature implies the callee may read the incoming value and forces definite assignment before the call, which hides the real contract. Changing the shared interface method to take an out parameter states that the driver always writes the reply. Every call site then has to switch from ref to out, here and in the other driver config projects (Pump4000, Corona, CouloChemIII and the DDK driver config). Other implementers and callers probably exist and still need a look.

Callers that pre-initialize the variable, such as to "" or null, still compile, but that initialization becomes redundant. One behaviour point needs checking. Any implementation that left the reply untouched on some path now has to assign it, probably null. Callers that call LoadXml on it would then throw, which already ends up in the completed handler's error. A test should confirm the reply round-trips unchanged through the out parameter.